The Genapix bridge breaks on edge-case data. It fails when a file has no people at all: asking for the first surname should report end-of-file. It also fails when a name lookup passes an empty surname, when given, family or suffix name elements are empty, and when id attributes are blank. Each of these should return the normal "not found" or boundary codes. It should not throw. Opening a second file must also drop all state from the first. This matters because callers see crashes or stale answers where a clean status is expected.

In the alpha index, getFirst sets m_cur to 0 and reads m_sortedPeople[0] without checking anything, so an index built from a file with no people fails there. I'll return r4eof with a null person when m_tot is 0. That matches how getNext already signals the end, so callers handle it with no new code path. The surname lookup only checks surname[0] < 'A', which fails on an empty string. An empty surname should sort before everything, the same as one starting with a digit, so it returns r4bof. The debug lines call Name.ToString(), which throws if Name is null. Passing Name straight to Write formats a null as empty, and I'll make the same change at the other debug calls that log a person.

When parsing the query name, the code reads gvn.FirstChild.Value. For an empty element like <given/>, FirstChild is null and this throws. Switching to InnerText gives an empty string and also works when the text is split across several child nodes. The same applies to family and suffix.

Elsewhere, GetAttribute returns an empty string, never null, when the attribute is missing. So the existing null checks don't stop Convert.ToInt32 from failing on "", and they need a length check too. Reopening a different file should dispose the old data service and clear m_person and the cached parent and child extracts. The citation cache must be keyed by person as well as by fact. Tests should cover these cases: an empty GEDCOM returning code 3 from GET_FIRST_SURNAME, a lookup with an empty given name, GET_PEP with a bare <person/>, a query with an empty child element, and reopening a file so the first file's person is forgotten.